The VReport library has renamed its enum members. `ReportSortOrder.ASCENDING` is now `Ascending`, and `ElementFieldType.Text` is now `Texte`. Because of this, the Bons report definitions no longer build against it. The reports need to compile again without any change to how they sort or display data.

This report's `GetSort` sorts the dataset on the `{NO_CRITMOD}` field with `ReportSortOrder.ASCENDING`. `FinishCodeLigneLevel` sets the line-code level's type to `ElementFieldType.Text` and hooks `level_GetLibelle`. Both references point to member names that probably no longer exist in the VReport enums. The nearby report classes are moving to `Ascending` and `Texte` too, and also to names like `Invariant`, `Quantity` and `Money`. So this is a library API rename that needs updates at each call site. It is not a behaviour change.

I could add aliases in VReport for the old names. But the other report files are already switching to the new names, so updating the references here keeps everything consistent. The sort key, the direction and the label handler stay exactly as they are. I still need to check whether this file uses other renamed members elsewhere. The test that matters is that it builds and that the report still sorts by model in ascending order.